Field definitions in the generated data-contract classes pass field ids to the Fdef constructor in inconsistent forms. Some use a `u` suffix, some use a `(uint)` cast, and some use a bare integer. The goal is one uniform way of passing ids across these classes, so the definitions read the same and stay easy to compare and maintain.

Right now this class builds its Fdef entries for roleName (1655841) and storagePolicy (6802317) with unsigned literals like 1655841u. It does this in two places: the lookup by id, which switches on fieldId % 10, and getAllFields. Other classes do the same thing three ways: with a `u` suffix, with a `(uint)` cast, or with a plain literal. I want a single form, the plain integer literal, everywhere. That needs to go along with whatever the Fdef constructor's id parameter ends up accepting. I should still check that parameter's declared type so that bare literals of these sizes compile without ambiguity.

The numeric values must not change. The comment in getAllFields says the ids have to match those used by getNameToFieldId and getFieldDef, or lookups by id and by name will disagree. The sibling classes need the same treatment. A test should build each class's getAllFields list and check that every entry resolves to the same name, type and id through the id lookup.